Launching a marketing campaign builds the campaign record by hand, copying each field of the launch model one at a time. This is inconsistent with how the rest of the service maps models to entities, and new launch fields can easily be forgotten. The campaign should be built from the launch model the usual way.

Right now the launch method builds a `MarketingCampaign` with an object initializer. It copies `Name`, `Message`, `ClinicSmmSenderId`, `GenderId`, `CompanyId` and `OperationId` from the model, and it sets `ClinicId`, `Status`, `TotalCount`, `CreatedId` and `CreatedDate` from context. Every time the launch model gains a filter field, someone has to remember to copy it here. The mapping profile already maps `MarketingCampaign` to its view model, but nothing maps the launch model to the entity. So I'm adding `CreateMap<MarketingCampaignLaunchModel, MarketingCampaign>()` and calling `mapper.Map<MarketingCampaign>(model)`.

The fields that come from context, not from the request, I still assign afterwards. That way nothing in the model can override them. I need to confirm that the property names on the launch model match the entity's so the mapping actually fills the six fields, and that `mapper` is injected into this service. A test should launch a campaign and check that the name, message, sender and filter ids are saved, along with the right status and total count.